Claiming the arena title reward sends the request, but nothing happens when the server answers. The arena panel never shows the reward the player just claimed. When the claim is answered and the arena panel is open, the panel should show the reward.

Right now SendMessageGetArenaTitleRewardPacket only sends a GetArenaTitleRewardPacket. Nothing listens for Opcodes.Response_GetArenaTitleReward, so the answer arrives and is dropped. I want a one-shot listener for that response. Before sending, I remove it and then add it, the same way LoginCtrl.AskLogin does. That way repeated clicks can't stack duplicate handlers. When the answer comes, the handler unregisters itself and looks up PANEL_ID.MainScene_ArenaPanel in the current scene's panels. If that panel is visible, it casts it to MainScene_ArenaInitShowPanel and calls showReward.

I register per request instead of once in a panel's OnAddListener. The controller sends the request, and the panel may be closed by the time the answer arrives. That's why I check isVisable rather than always redrawing. I still need to confirm that the panel registered under MainScene_ArenaPanel really is a MainScene_ArenaInitShowPanel and that it has a public showReward. The indexer lookup probably assumes the panel entry exists in the main scene.

A test should cover two cases. First, claiming with the arena panel open shows the reward. Second, two claims register the handler only once, and a claim made with the panel closed does nothing.